The MainForm message handlers have names that do not say what they do, which makes the code hard to maintain. ValidateInstallPreconditionsAsync checks the preconditions but then actually runs the automatic install. ProcessDroppedPathAsync runs a server report using a context called RpfDiffContext. ReadQueryBytes and EntryBytesContext.ReadPackageBytes read an archive entry and a plain file. A few handlers also set fields to null that already start as null. I want these handlers and their helpers to have names that match their behaviour, with the noise removed. Nothing a user sees should change.

Several handlers in this part of MainForm have names that no longer match what they do. ValidateInstallPreconditionsAsync checks that the mods folder is set, that the downloads folder exists and that FiveM is not running. It then goes on to call RunCancellableAsync with WatchAutoAsync, so the method is really the auto-install entry point. ProcessDroppedPathAsync only calls RunServerReport on a context named RpfDiffContext. It has nothing to do with dropped paths or RPF diffs. The preview loader's ReadQueryBytes reads an entry out of an archive through ArchiveEditor.ReadEntryBytes. EntryBytesContext.ReadPackageBytes is just File.ReadAllBytes on msg.Path. Anyone reading these names would guess wrong about what they do.

I'll rename them to describe their behaviour. The install handler becomes AutoInstallAsync, and its worker becomes RunAutoInstallAsync in place of WatchAutoAsync. The server-report handler becomes RunServerReportAsync and its context ServerReportContext. The loader method becomes ReadEntryBytes, and EntryBytesContext with ReadPackageBytes becomes FileBytesLoader with ReadFileBytes. The same pass covers the sibling partials: TextureAddJob becomes YtdEditJob, and escaped names like @add and @file become plain add and fileName. The other mislabelled handlers get the same treatment, for example MergeSkinsAsync becomes ExportResourceAsync and RunRemoveAsync becomes SearchArchiveAsync. I prefer this to adding comments. Comments would leave a name like WatchAutoAsync misleading at every call site, while a rename fixes every call site at once.

I also want to remove some small noise that has no effect. ctx.dest = null and picked = null in the FolderPickState initializer assign the default value of a reference field, so the later null checks behave the same without them. The static Enumerable.Contains call can become the extension form. ExtraModsFolders is probably a List<string>, since it uses Add. The list's own Contains takes only a single argument, so a call with a comparer still resolves to the LINQ overload with OrdinalIgnoreCase. I should confirm that type before relying on this. The same reasoning covers dropping the new Action wrappers around Invoke in the sibling files. Invoke with a method group still targets the Delegate overload.

These handlers are private, but something routes web messages to them, probably a dispatch switch in another MainForm partial. That router needs a look so every renamed method is wired to the same message as before. The same goes for any lambda or RunCancellableAsync call that names WatchAutoAsync or WatchFolderAsync. All the partials have to change together, because the nested classes (ServerReportWork.Owner, YtdEditJob, DisabledModMatcher) are shared across files. The Slovenian user-facing messages stay exactly as they are.

A build that compiles is the main guard, since any missed reference fails it. Beyond that, a test should pin down the observable behaviour. The auto-install route should still post editorError for a missing mods folder, a missing downloads folder and a running FiveM, and should reach the install otherwise. The server-report route should still return early on an empty Path. Adding an extra mods folder that differs only in case should not create a duplicate. Entry preview and YTD preview should return the same bytes as before.